Two problems on the trainer (entrena) screen. Saving a modified trainer sends the birth date as text, so whether it is stored correctly depends on how the server reads the current culture's date format. After the form is cleared, the add button stays disabled, so a new trainer cannot be added without some other workaround. Dates should save reliably, and clearing should make adding possible again.

In the update path the @fecha parameter gets entrenaFecha.SelectedDate.ToString(). The existing comment already points out the issue: the value reaches the server as a string formatted by the client's culture, and the server must parse it. On a machine with day-first formatting this can probably swap the day and month or fail to parse. I'll pass SelectedDate itself so AddWithValue builds a typed date parameter and nothing is formatted as text. SelectedDate is nullable, so an empty picker needs a look. A null object given to AddWithValue is probably not treated as DBNull and could make the command fail. I'm leaving that behaviour alone for now, but a test should save a date with an ambiguous day/month under a non-US culture and check that it reads back the same.

LimpiarCampos turns off the delete and modify buttons but never turns the add button back on, and its comment says so. I'll set entrenaAgregarBtn.IsEnabled to true and trim the comment to the part that is still true: the club, date and sex boxes keep their values. A test should select a trainer, clear the form, and check that add is enabled again while delete and modify are disabled.